Several helper methods (SmmPdfEklerindenJsonOku, SmmPdfEklerindenXmlOku, ToDate) assign a result to a throwaway local and then return it on the next line. This adds noise without adding meaning. Tidy them so each returns its expression directly, with behaviour unchanged.

SmmPdfEklerindenJsonOku and SmmPdfEklerindenXmlOku each call PdfEkHazirla with the PDF bytes and an extension, ".txt" or ".xml". Each stores the string in a local called data and then returns it. ToDate does the same thing with result. It formats the date as "yyyy-MM-dd" and parses that back with Convert.ToDateTime. None of these locals is inspected, changed or reused, so they only add lines. I'll return each expression directly. I'm not going to change the date round-trip here, for example to date.Date. That could behave differently where the current culture parses the string differently, and this is a readability cleanup, not a behaviour change.

The signatures and public surface stay the same, so callers need no updates. Existing tests should pass as they are. If I add a test, it should check that ToDate still removes the time portion. It should also check that the two PDF readers still pass the right extension through to PdfEkHazirla.